When a guest's charges and payments window opens for charges and payments, payments only, or credits (origins 1, 2 and 3), the grid is empty. Only the movements typed in this session appear, and the saved totals sit beside them. Staff need to see the guest's already saved movements in the grid, in their original order, before they add new ones.

Right now the form builds the movimientos table from the column list. It types each column as string, DateTime, int or decimal and gives it a default. Then it hooks TableNewRow, so the grid only ever holds rows entered here. For origins 1 to 3 the operator wants context: the stay's saved db_capct rows for the guest's room and reservation, ordered by nummov. I'm adding a business-layer query keyed on numhabda and numresda. I merge its result into movimientos with MissingSchemaAction.Ignore, so extra database columns don't disturb the grid's schema. Merging rather than replacing the table keeps the typed defaults intact. The merge has to happen before TableNewRow is subscribed, so saved rows don't get the new-row defaults such as isNew 1. They should come in as saved, with isNew 0.

Other origins keep their current behaviour. The tests need db_capct in the truncate list and seed data. In them, a new row lands at index 3 after three saved rows. The guest balance should probably include the saved movements, 400.00 and then 419.00 after taxes. I still need to check how column-name casing matches between the query result and the table.